Pressing a scene button by "OBJECT/Method" only works today when the method's name starts with "Click" or "BTN_". Many of the game's buttons send messages with other names to their objects, so the player cannot press them at all, and the command just finds nothing. Any method that a button message could actually call on that object should be pressable this way, so that every button the scene wires can be driven from the command line, not just those whose handlers follow the naming habit.

SceneButton splits "OBJECT/Method" at the slash, finds the owner object, and lays a child button carrying a UIButtonMessage the first time it is pressed. Before it does, it requires that the method name begins with "Click" or "BTN_" and that Answers finds a method of that name on some component of the owner, walking each type and its base types. The prefix check is only a guess at which methods are button handlers. It turns away real handlers with other names, and it would let through a "Click..." method whose parameters a button message could never fill.

I want to replace the guess with the real condition. A button message can call a method with no parameter, or one taking the button's object. So I am giving Answers an optional byButton flag. When it is set, a method counts only if it has no parameters, or has a single parameter whose type can take a GameObject. IsAssignableFrom covers parameters typed as GameObject or as a wider type such as Object. Other callers of Answers keep the name-only test through the default value. I prefer this to widening the prefix list, because any list would still miss names and would still admit methods with the wrong shape.

Some cases to keep in mind. An overload set where only one overload fits still passes, because Any looks at every method of that name. A method with two parameters, or with one int parameter, is refused, so the press returns null. A test should press a handler that has no "Click" prefix and no parameters, and one whose single parameter is a GameObject, and both should land. A two-parameter method of the same object should not.